When several blend textures on a block share the same weight, the blend texture index list comes back with repeated indices. The cap of eight then fills with duplicates and drops real textures. It should return the eight heaviest textures, each exactly once.

GetBlendTextureIndexList builds its result by walking the weights in listTemp. For each weight it scans list for an equal value and adds every matching index j to textureIndexList, stopping once the list holds 8. When two weights tie, each copy of that weight in listTemp matches both positions in list. With weights 30, 30, the result starts 0, 1, 0, 1, and the duplicates use up slots that should go to the textures weighted 24.

Breaking after the first match would not help: for a tie it would pick the same j every time. De-duplicating listTemp first would work but reshapes the loop more than needed. A Contains check on textureIndexList before adding is enough and costs little, since that list never holds more than 8 entries. Separately, the block-update path dereferences block without checking it for null. I also want to reset that cell to the default iso value and clear its blend colours when block is null.

The test should use ten blend factors with a two-way tie at the top and an eight-way tie below it. It should check that the list is exactly 0 through 7 in order, with no repeats, and that the returned index is 0.